The duplicate check misses names that differ from an existing record only in letter case. A package titled "Gold Plan" should block "gold plan" or "GOLD PLAN", just as the old Jet database did. Otherwise users can save near-duplicate records that the application treats as distinct.

CheckUnique takes a table, the ID column, an ID to leave out, and either a column and value or a raw condition. It returns True when another row matches. The existing tests cover only exact-case text. Jet compared text without regard to case, and the application's duplicate checks rely on that. The SQL dialect now behind DB probably compares text case-sensitively, so "gold plan" slips past an existing "Gold Plan". I still need to confirm where that comparison happens.

Lowering the value in the column/value form would not be enough. Callers also pass free-form conditions such as PackageTitle='GOLD PLAN', so text equality has to ignore case wherever the dialect evaluates it, not just in one argument path. The test should pin down both forms: a lower-case value with no excluded ID, and an upper-case literal in a raw condition with P2 excluded. Both should still report the duplicate, with no errors logged.